The report form's constructor calls two setup methods named `LKP` and `GRV_DETAIL`. These cryptic abbreviations hide what each one does. They should have descriptive names so the constructor reads clearly and future maintainers can find the supplier lookup and detail grid setup quickly.

The constructor calls `LKP()` and then `GRV_DETAIL()` after applying the default date range. The first loads supplier accounts through `xAccount.Data_Get_LkpAcc_Supplier()` and configures the optional supplier lookup, including wiring `LkpAcc.KeyDown`. The second prepares the grid's main view, creating a GridView if needed. Neither name tells a reader this, so I'm renaming them to `SetupSupplierLookup` and `SetupDetailGrid`, which describe what each method sets up.

This is a pure rename. The bodies, the call order and the event wiring for `BtnLoad`, `BtnPrint` and `BtnExport` stay the same. Both methods are private or implicitly private. I'd still search the project for any other references to `LKP` or `GRV_DETAIL`, though probably there are none. Because behaviour is unchanged, compiling is the main check. A quick smoke test that the form opens and the lookup and grid look as before is enough. The odd indentation of the second call could be tidied while I'm there.